Several test comments begin with opaque labels such as "L9:" and "L4:". These tags mean nothing to someone reading the tests. The comments should read as plain descriptions of the behaviour each test pins down, so that the intent is clear without outside context.

In InfrastructureTests, the comments above ActionRepeater_RepeatsUntilStopped and Observable_NotifiesLiveObserversWithNewestValues each start with "L9:". The sentence that follows already explains the behaviour under test: the repeater runs until stopped, and each observer keeps only its newest values while disposed observers are dropped. The prefix adds nothing a reader can act on. The parser test in another file has the same problem with "L4:". I will strip the prefix and capitalise the first word so each comment stands as a normal sentence.

Rewording the explanations themselves is out of scope. They already match the tests, and changing them risks drifting from what the assertions check. This is a comment-only change, so test behaviour stays the same and no new test is needed. Other test files probably carry similar labels, so I will search the project for the same pattern and clean those up consistently.